When an SRP diagram is saved and reopened, the round-rectangle annotation backgrounds come back without their border pen and fill brush. They should look as they did before saving: the annotation background style for those nodes and the text-line annotation style for the rest.

Right now the deserialization constructor of SRPRoundRect only passes info and context to the base constructor and does nothing else. The pen and brush fields are not part of what gets serialized, so after loading they are never set, and the node loses its styling. The node's Name does come back, though, and the value "annotationBackground" separates the annotation background from the text-line annotation background. So in the constructor I can pick the shared objects from SRPStyleCreator based on that name: SrpAnnotationBackgroundBorderPen and SrpAnnotationBackGroundBrush for that name, and the text-line pen and brush for every other name.

Reusing the shared style objects is better than serializing pen and brush. It keeps saved files the same and keeps every node pointing at one central style. The else branch is a catch-all: any node with another name, or with no name, gets the text-line style, and I still need to check that this is correct for every place SRPRoundRect is created. A test should save and reload one node of each kind and check that the restored pen and brush are the expected SRPStyleCreator instances.